The Compare device screen has no compare menu. Users comparing a device against its offline configuration cannot see where the two sides' parameters differ. They also cannot copy a value from one side to the other. The compare menu should open and list both sides' parameter rows.

In the menu builder loop, only DeviceMenu.Online and DeviceMenu.Manual get their top-level items from menuProvider.BuildMenu with SelectedNodeInformation.View. Every other menu goes down the other path. For compare to work, CompareDeviceRule has to list DeviceMenu.Compare. GetEddlMenu then has to map Compare, along with BulkEdit and ConfigureForBulkTransfer, onto the device's Configure menu. Even with both in place, the builder would still not build Compare from the selected node's view. I think that view is where the compare handler's two sides live. So I add Compare to the existing Online/Manual condition and update the comment. This is simpler than a separate branch, because the call is identical.

The fixture wiring also changes. OpenedDeviceScreen needs to be open to a screen type. It also needs offline access control and offline view registrations, so the right side resolves. The test should select Compare after entering edit mode. It should then check that the "Message" row shows the device value on the left and the host-stored value on the right, and that they compare unequal. Finally, copying to the left and saving should write the host value to the device.